The faction report code is hard to read and easy to misuse. It has misspelled names such as the "HorizontslFlip" animation and the "Millitary" palette colour. Overridable colour properties are named like private fields. The jail drop-down check compares against a bare 4. Short names like num, targ and c hide what they hold. I want these read and named cleanly across the report, the war report and the related UI code, with no change in visible behaviour: the same colours, animations, sounds, marker positions and achievement progress.

Today FactionReport exposes two protected virtual properties, _flipColor and _positiveColor. Their underscore names read like private fields, but WarReport overrides them. When the report is held, the flip animation sets the panel colour to _flipColor. The reputation update colours the change text with _positiveColor when delta is above zero. The jail sprite drops in with its sound only when _faction.Jailed equals 4, and nothing says what 4 means. Both flip calls go through Animations.HorizontslFlip, which is misspelled. CreateCross takes a parameter named num that is really the mark's slot index along the row. The explode path keeps its action target in a variable called targ.

Nothing here is a runtime bug. The cost is in reading and extending the code. A subclass author has to override something that looks private. Anyone searching for the flip animation or the military colour has to guess the misspelling. The bare 4 can drift away from whatever rule actually sets how long a faction stays jailed. So I'm doing a naming pass, not a logic change.

I'll rename the two colour properties to FlipColor and PositiveColor. I'll replace the 4 with a named jail-turns constant on Faction, so the rule lives next to the data it describes. I'll fix the flip spelling to HorizontalFlip, rename num to index and targ to target, and inline two one-use locals: the Teal colour passed to CreateCross and the achievement handed to AchievementProgress.IncreaseBy. Inlining changes neither call. The same lookup by "XXX" or "Adored" still runs in the same place and under the same condition. I could leave the old names and add better-named aliases, but that would leave two spellings of every name. Only one override is involved, so renaming in place is cleaner.

Several renames ripple outward, and each has to land together or the build breaks. WarReport's overrides of FlipColor and PositiveColor must change at the same time, because an override with no matching base member does not compile. The Animations method rename has to reach every caller, not just the two here. Palette.Millitary becomes Military, so WarReport, FactionButton and any other user of that colour need updating. WarReport's local c becomes marker, and its num becomes index. I'll also tidy similar names nearby: _disorder in FactionButton, which probably holds a counter, the action/tg pair in its pulse effect, the 1000000 money threshold for the security tutorial, and the misspelled counter and short local in Statistic.

One edge case with parameter renames: C# callers can pass arguments by name. Any call that passes num by name to CreateCross would stop compiling, so I still need to search for that. The new jail constant must equal 4 exactly. Otherwise the drop animation and its sound would fire on a different jail turn. The same goes for the security-cost constant, which must equal the old 1,000,000 threshold. The release handler still reads faction.Reputation at release time, and I'm leaving that as it is.

For tests, everything visible should stay the same. The jail drop still plays on the same Jailed value. The held-report flip still uses teal on the base report and the military colour on the war report. Positive deltas still take PositiveColor, negative ones red, and zero gray. Cross and marker positions on the main and gold rows come out the same for a given index and reputation. The "XXX" and "Adored" achievements still advance under the same conditions.